Adding an address category fails when the categories file begins with an XML declaration, and the database's own files do begin with one. The new category should be appended to the categories root element, so that reading the categories afterwards returns the existing ones followed by the new one. The same kind of failure probably affects adding or renaming occupation groups.

Where the address data handler adds a category, it takes doc.FirstChild as the node to append the new Category element to. If the file starts with an XML declaration, that first child is the declaration, not the Categories element, and appending to it throws. The occupation group add and rename paths also use doc.FirstChild to choose the parent, so they probably fail the same way. Using doc.DocumentElement fixes all three sites, since it always returns the root element whether or not a declaration, comment or whitespace comes before it. Skipping non-element children by hand would also work, but it adds code for no gain.

For the test, I create a temporary database with Addresses\Categories.xml holding a declaration and a single "Wood" category. I point GlobalConfig's private static databasePath at that folder through reflection, call AddCategory("Stone"), and assert that GetCategories(false).Values is Wood then Stone. The finally block restores the old path and deletes the temporary folder.